The return button on the race result board ("ReturnShopBtn") has no test. Nothing checks that pressing it after a race brings the player back to the lobby, on the shop screen the button names. A regression here could strand players on the result board.

The race tests already drive a race with StartRace. Setting Player.defOil to zero ends the race quickly, so the "Result" board appears. They also cover the result board's share flow. No test covers the return button. The label promises the shop, so the check should confirm two things: the lobby comes back, and it lands on MuaDoScreen, not some other lobby screen.

I add a Fact that runs a race, drains the oil, and waits up to 10 for Result. It then clicks the button found by the name "ReturnShopBtn" through UICamera.Click. The test waits until Lobby.Main exists and its phase is PhienTP.LoaiPhine.Process. Waiting on that phase, not just on Lobby.Main being non-null, avoids asserting while the scene is still loading. Then it asserts Shown("MuaDoScreen"). No production code changes. If the button's name or its target screen differs in the real code, that still needs a look before I rely on this.